The delivery helper has two problems. First, the base address of the delivery service is written directly into each send method, so it ignores the configured service address that the rest of the client uses. Second, EnviarNotificacion and EnviarEmail get the service's reply and then throw it away, so callers never see the outcome. Every send should go to the configured address. Notifications and emails should hand back the service's answer, the same way a normal delivery launch already does.

Right now LanzarEnvioAsync, EnviarNotificacion and EnviarEmail each assign the same literal address to uriString. Each one asks for a bearer token from "/usuarios/accesoPorUsuarioYPasswordDeli" at that address, then calls GetRespuestaDeliveriesByTokenAsync with the token and the model. In EnviarNotificacion and EnviarEmail, the Respuesta variable gets a value but the method never returns it. The Try block falls through, and the method ends up handing back Nothing. That is the missing-result bug. The fix is one Return Respuesta in each method, inside the Try, so the rethrowing Catch stays as it is.

For the address, I'm reading ConstUri.URISTRING, the value HttpManager already uses for its relative routes. This keeps all callers pointed at the same configured base. I'm choosing that over a separate setting for deliveries, and over passing the address in. The three methods keep their two-step flow, where the token request and the delivery call share one base address. EnviarEmail builds its own HttpManager while the others use HttpManager.Instance. That difference is harmless, so I'm leaving it.

Tests should pin down a few things. Notification and email should return a non-Nothing RespuestaDeliveries whose ID_Report and Message match the request. LanzarEnvioAsync should still report success. An unknown token should come back as Nothing from GetRespuestaDeliveriesByTokenAsync. ConstUri.URISTRING's value, which comes from appsettings or App.config, probably needs its own check as well.